When the measuring busy indicator is switched on and then quickly off again, the "MEASURING..." wait dialog can appear after the hide request has already been handled. It then stays on screen and blocks the form, and its 250 ms timer keeps firing. This happens because the hide runs before the dialog exists. A hide request must always win, no matter how soon it follows the show request. If the busy state is already off, the wait dialog should never open, and no timer should be left running after hiding.

When busy is set to true, the setter starts a new thread running DoShowWaitDialog, so the setter returns without waiting inside ShowDialog. That thread builds m_DlgWait, starts m_timer (due at 0, every 250 ms) and then shows the dialog modally, marshalled to the creating thread when InvokeRequired. When busy is set to false, a delegate on the creating thread disposes m_timer and closes m_DlgWait if they are not null. The null checks handle "hide before shown" only by doing nothing. If the hide runs before the worker thread has assigned m_DlgWait, the close is skipped. The worker then creates and shows a dialog that nothing will ever close, and a timer that nothing disposes. The fields are also never reset, so a later hide could act on a stale dialog.

I want one piece of state that says whether the indicator should be visible. The setter sets it to true under a lock just before starting the thread. The hide delegate clears it under the same lock, disposes and closes whatever exists, and nulls both fields. DoShowWaitDialog checks the flag under the lock before building anything and returns early if a hide has already happened. Creating the dialog and the timer inside the lock means the hide sees either nothing or a complete pair. It never sees a timer without a dialog, and OnTimerCallback relies on m_DlgWait already being set.

A gap still exists between leaving the lock and calling ShowDialog. For that reason, the code that actually shows the dialog checks the flag again and takes a local copy of m_DlgWait. In the InvokeRequired path, that check runs on the creating thread, and so does the hide delegate, so the two are serialized there. I hold no lock across ShowDialog, because it blocks and the hide delegate needs the lock to close the dialog. I also leave the existing structure in place, with the separate thread and ExecuteOnCreateThread, so the setter still returns right away. Whether OnTimerCallback copes with m_DlgWait becoming null after a hide, or with a tick that was already queued, still needs a look.

A test should set busy to true and then at once to false, many times over. After each pair it should check that no wait dialog remains open and that the timer reference is cleared. A normal show-then-hide sequence should still display the dialog and then close it.